In the input controller, the computed property that reports a fresh press of the use button is named with a leading underscore. That is the convention for private fields, so anyone reading it takes it for stored state. It should be named like the other properties so that it reads as a per-frame query. Behaviour stays exactly the same.

The property returns true only on the frame the button goes down. It checks either Input.GetButtonDown("Use") or, when InControl.InputManager.ActiveDevice is not null, that device's Action1.WasPressed. Its leading underscore makes it look like a cached field next to _inventory and _focusList, even though it is recomputed every time it is read. A reader could wrongly assume it keeps its value across frames. I'm renaming it to useButtonWasPressed, matching the lowercase property style used elsewhere, such as isOpen, selectedItem and hasObjects. Turning it into a method is another option, but that would change more call sites for little gain.

The property is private, so the only references to update are the two inside Update-style logic. One is the branch for the open inventory, which uses the selected item on an IUsableWithItem. The other is the branch for the focus list, which calls Usable.Use(). The related cleanup in the other file only renames a local variable and drops redundant parentheses. No behaviour changes, so a test only needs to confirm that both use paths still fire on a press.